GuessDistance in the 2D coordinate system layers caches point1's position in a local and then mixes that local with direct point1.Pos access. Reading the X and Y terms means tracking two different spellings of the same value. The method should read uniformly, with no change in the result.

GuessDistance gives a rough screen distance between two GraphPoints. It adds the absolute X difference scaled by view.Definition.ZoomX to the absolute Y difference scaled by ZoomY. Right now it copies point1.Pos into a Point3D local called pos but uses that local only for the X term. The Y term reads point1.Pos directly. The two halves therefore look asymmetric even though they compute the same kind of thing. That makes a reader wonder whether pos differs from point1.Pos in some way. It probably does not, but I should check whether Pos is a plain property before assuming the copy does nothing.

I'll remove the local and write both terms against point1.Pos and point2.Pos, so X and Y mirror each other. I considered the opposite approach: caching both positions in locals for symmetry. Three direct accesses already exist, though, so direct access is the smaller and more consistent edit. A sibling layer getter drops a single-use variable in the same way, so the two stay in step. A test should check that the returned value is unchanged for points that differ in X only, in Y only, and in both, with unequal ZoomX and ZoomY.